The data-access classes in the sqlService namespace are full of needless boilerplate. Their insert, delete and update methods run a statement through sqlHelper.ExecuteNonQuery, put the result in a throwaway local (named res, flag, i or result, depending on the class), and return it on the next line. One method that returns nothing even assigns the result to a local it never reads. I'd like this noise cleaned up across the layer so the methods read plainly and consistently. Behaviour must not change: callers should get exactly the same return values as today.

In this article data-access class, several methods build a StringBuilder of SQL and fill a SqlParameter array. They then write `int res = sqlHelper.ExecuteNonQuery(sqlHelper.conn, CommandType.Text, strSql.ToString(), parameters);` and follow it with `return res;`, which covers the add, delete-by-Id, update and tag-based methods. A void method near the end of the class does the same assignment to res and never uses it, which is probably what the compiler warns about. The sibling classes for links, pages, comments, categories, users and navigation follow the same pattern with flag, i or result as the local's name. Since the other classes need the same cleanup, I'll do them together.

The fix is mechanical. I return the ExecuteNonQuery call directly where the method returns int, and where the method is void I call it as a plain statement. I'm not adding a shared helper or base method to wrap the repeated connection and command-type arguments. That would be a wider refactor with its own risks, and the goal here is only to remove the dead locals. The call arguments stay identical, so the SQL, the parameters, the connection and the value returned are all unchanged. In the update method I'll also drop the stray blank line that sits between the call and the return.

There are no real edge cases. ExecuteNonQuery is evaluated exactly once, both before and after, and any exception still propagates the same way. I need to check that the local isn't read anywhere else in each method before I drop it. For the void method, I'll confirm that discarding the row count is harmless, which it already was. A test only needs to confirm that add, delete and update still return the affected-row count, for example 1 for a single-row insert, and that the project builds without the unused-variable warnings.